In the GameUI hint code, the variable that tracks the closest matching task pointer is named `nh`. That name tells a reader nothing about its role. It should be renamed so the search for the closest active pointer reads clearly, with no change in behaviour.

When `hint` is set, the block starts `mindist` at 10000 and takes the position of the first available hero, or `Vector3.zero` if there is none. It then loops over task pointers, keeping the active one whose `task` matches and whose distance from the hero is the smallest so far. If one is found, it calls `ShowHint` at that pointer's position. The local that holds the best candidate is called `nh`, which probably meant "nearest hint" but is unclear, since the value is a `TaskPointer` and not a hint.

I'm renaming it to `nearest`. It is a local, so only its declaration, its assignment in the loop and its uses in the null check and the `ShowHint` call need to change, all in this block. I'm not restructuring the loop or pulling it into a helper, because the aim is readability only. The comparison, the starting distance and the null guard stay as they are. Behaviour is unchanged, so existing hint behaviour should simply still pass.